The "sales tax with non-recoverable depreciation, no PWI" figure comes out wrong. It is taken from the no-PWI, no-permits total, so permit and fee tax never shows up in it. The all-items counterpart does include that tax. This figure should include it too, so the two agree and reported tax is not understated.

Right now the no-PWI variant sets piiType to PaidIfIncurredBreakdown.Type.No and sums totals to get totalWithNonRecDeprNoPwi. It then subtracts that from the rounded totalNoPwiNoPf and stores the result in _salesTaxNoPWIWNonRecDeprAmount. The existing comment even says outright that permit and fee tax never appears. The all-items calculation just above subtracts from a total that does include permit and fee tax. So the two sibling figures disagree, and the no-PWI one drops that component.

The fix is to subtract from totalNoPwi rather than totalNoPwiNoPf. I want a minimal swap of the base value, not a separate permit term added back in. The same pattern exists in the other accumulation classes, so their equivalent lines need the same base change. I also need to update the comment. A test should use coverage with a nonzero permit/fee tax and check that the no-PWI non-recoverable-depreciation figure includes it. It should also check that with zero permit tax the result is unchanged.